Promo web calls can leave the app's request state wrong after they finish. Each promo response callback clears the shared "processing" and "chaining" flags only after it has handed the result on. If a listener starts the next request, that request's flags get wiped at once. If anything throws on the way, the flags are never cleared and the app behaves as if a call is still running. A campaign response that parses to nothing also fails instead of being treated as no campaign. Every promo call should leave the request state correct, so that follow-up calls and waiting screens behave.

Today each response handler in PromoManager follows the same shape. GetInterstitialsProcessed, GetCampaignProcessed, GetAvailabilityProcessed, PostPreReserveProcessed, PostTriviaStartProcessed and PostTriviaResultProcessed each check the error. On success they convert the JSON and call the matching OnGet or Dispatch method, and on failure they pass null or false along with the error. Only after that do they set WebCallManager.IsChainingRequests and WebCallManager.IsProcessingRequest back to false. The flags are global, so the order matters as much as the values.

The ordering causes two problems. The first is re-entrancy. The dispatch methods probably notify listeners, and the promo flow chains calls: interstitial, then campaign, then availability, pre-reserve, trivia start and result. A listener that starts the next request from inside the callback sets the flags for that new request, and the old handler then clears them when control returns. The new request is still in flight, but WebCallManager thinks nothing is running. Anything that waits on IsProcessingRequest, such as a processing modal or the new test helper that steps until the flag drops, goes ahead too early. The second is exceptions. If anything between entering the handler and the trailing reset throws, the reset never runs and IsProcessingRequest stays true for good, so the app hangs on a waiting state.

One such throw is easy to hit. When the error is empty, OnGetCampaign assigns the campaign to activeTriviaCampaign and then writes its id from activeTriviaInterstitial.promoCampaignId. If JSONDataToCampaign returns null, that id write fails with a null reference. I'm adding a campaign != null condition to the success branch, so a null campaign falls through to the existing else path like a failure. I still need to read that branch to confirm it handles a null campaign cleanly. GetAvailabilityProcessed indexes data[JSON_VALUE] inside its condition too. If data can be null when there is an error, that indexing is another place where a throw would skip a trailing reset.

The fix is to clear both flags as the first thing in each handler, before any parsing or dispatch. By the time a handler runs, the response it was waiting for has arrived, so the old request really is over. Anything a listener starts afterwards owns the flags from then on. I considered wrapping each body in try/finally, which fixes the exception case. But finally still runs after the dispatch, so it would still wipe a chained request's flags. Resetting first covers both cases with a plain, uniform edit. I'm keeping the change inside PromoManager rather than touching WebCallManager's handling, which other managers probably depend on.

Edge cases: a handler that hits an error now reports it with the flags already clear, which is the same final state as before. A listener that starts no new request leaves the flags false, as before. A listener that does start one keeps its flags intact. Other managers with callbacks shaped the same way probably have the same problem and deserve a look, though this change is about the promo calls.

Tests should cover the chained flow end to end. Booting, showing the campaign interstitial, tapping the call to action, choosing a brand and answering questions right and wrong should each finish with IsProcessingRequest false, and none should hang waiting for it. A case where the campaign response parses to null should show the failure path rather than a stuck processing state.